The column-data type in DatabaseTemp is spelled `ColmnData`, a typo. Every caller in the roll report code builds its insert values through it, for roll info, frames and readings, and the misspelling leaks into each of them. It makes the API harder to discover and search for. The type should be named `ColumnData`, and all callers should use the corrected name, with no change in behaviour.

The roll report code builds insert values in three places. Roll info adds ReportType and ProductID. AddFrameToDB adds FrameConnection and the quote-doubled FrameName. The readings path adds RollID and the other reading columns. Each of these creates a `DatabaseTemp.ColmnData` and calls `Add` with a schema column and a value. The only issue is the type's name. The calls, the column order and the values stay exactly as they are, so this is purely a rename at each construction site.

The renaming itself happens in DatabaseTemp, where the class is declared, and that still needs a look. I'm renaming the type outright rather than adding an alias or a subclass named `ColumnData`. An alias would keep both spellings around, and the whole point is to get rid of the misspelled one. I also need to search the rest of the project for other `ColmnData` references, since any I miss will break the build, and the compiler will catch them. Nothing changes at runtime. A test only needs to confirm that the project builds and that inserts into tblRoll, tblFrames and tblReadings still write the same values to the same columns as before.